Three database update scripts give wrong results. The stock-receipt journal view reports the converted line total without applying the document's exchange rate, so foreign-currency receipts show totals that don't match their converted unit price. The insert trigger on documents stamps the current date on the wrong document when several rows are inserted at once. The delete trigger on the customer points table drops two value columns when it archives deleted rows. All three should behave correctly: consistent converted amounts, each inserted document dated correctly, and complete delete history.

The converted-amount problem is in the script that alters the NhatKyNhapKho view. DonGiaQD is computed as A.Value2 * B.TyGiaThucTe, but ThanhTienQD is A.Value1 * A.Value2, with no rate. For local-currency documents the rate is probably 1 and nobody notices. For any other currency the total is in the original currency while the unit price is converted, so quantity times DonGiaQD no longer equals ThanhTienQD. I'll multiply the total by B.TyGiaThucTe as well, so it is built the same way as the unit price. I'm not rounding or changing the payment columns (Value6, Value7), which are a separate concern.

The document insert trigger walks Cursor_RecordID_Insert over the inserted rows. For each @RecordID it loops Cursor_StoreID to queue sync rows. It then updates ChungTu to set Ngay = GETDATE() for that @RecordID. The catch is that the FETCH NEXT on the outer cursor runs right after the inner loop ends, before the UPDATE. So the UPDATE uses the next record's ID. In a multi-row insert the first document never gets its date set. Once the final fetch fails, @RecordID still holds the last ID, so that row is updated a second time. A single-row insert hides the bug for the same reason.

The fix is to move the outer FETCH NEXT to the end of the loop body, after the UPDATE, where a cursor loop should advance. I'm not reworking the trigger into a set-based UPDATE joined to Inserted, although that would be cleaner. The rest of the script uses the cursor pattern, and the inner per-store loop depends on it anyway.

The third script is the delete trigger on the points table, the one with DiemCong, DiemTruMuaHang and DiemTruTangQua. Its cursor selects from Deleted without Value1 and Value2, and both FETCH statements leave them out too. I'll add both columns to the SELECT and to both FETCH INTO lists, in the same position between DiemTruTangQua and InsertDate. The column order and the variable order must match exactly in all three places, or values land in the wrong variables or the FETCH fails on a count mismatch.

Whatever else this needs still has to be checked, and I'm inferring here. The INSERT into the history table probably already lists @Value1 and @Value2, or needs to. @Value1 and @Value2 must be declared with types that match the source columns. The history table must have matching columns. If any of these is missing, the trigger will fail at creation or at the first delete.

For testing, I want three checks. First, insert a receipt in a currency whose rate is not 1, and check that ThanhTienQD equals SoLuong times DonGiaQD in the view. Second, insert two or more documents in one statement, and confirm that each one's Ngay is set and each gets its sync rows. The single-row case should still work. Third, delete a points row with non-null Value1 and Value2, and confirm that the history row keeps both values, along with the other fields and the deletion time.